This file still uses the old names for FileTypes members: ProE, SOLIDWORKS, Siemens and IGS. The FileTypes enum has been renamed across the codebase to PROE, SolidWorks, UG and IGES, and other files already use those names. Until this file is updated, it won't compile against the enum, so it needs to match.

Two places here compare against FileTypes. The first is the factory that builds AssemblyExportMappingTable. Its boolean argument is true unless the type is OblaLio, ProE, SOLIDWORKS, Siemens or IGS. The second is the sketch-curve branch, which sets the MelmedexCurve attribute from the BasicMoniker Id only for ProE, SOLIDWORKS and Siemens. The enum's spelling has changed, and other files now use PROE, SolidWorks, UG and IGES. This file is out of step with them.

I'll keep the fix to a rename and leave the logic alone. Each old name maps one-to-one onto a new one, and that is how other files already use them: ProE becomes PROE, SOLIDWORKS becomes SolidWorks, Siemens becomes UG, and IGS becomes IGES. The excluded set and the guarded set stay exactly the same. OblaLio keeps its name. I'm inferring that Siemens and UG are the same format because UG sits next to PROE and SolidWorks elsewhere, so that's worth confirming. A build check is the main test. Beyond that, I'd pin down that a PROE/SolidWorks/UG import still gets the MelmedexCurve attribute and that the mapping-table flag matches what it was before for each type.